The installer, updater and uninstaller fail when run under Mono on Linux. Checking which program a waiting process is running relies on a Windows-only kernel call. Under Mono that program is the mono runtime rather than our .exe, so the identity check can never match. Waiting for another process to exit also returns at once instead of really waiting. Manifest paths written with backslashes are not resolved correctly under the install root. We want update and uninstall to confirm the right process, really wait for it to exit, and resolve manifest entries correctly on both Windows and Mono.

Today `WaitForUpdateTarget` gets the process by pid and returns early if it has already exited. It then asks `QueryFullProcessImageName` for the image path and compares it with the expected target through `Same`. If the call fails it throws a `Win32Exception`, unless the process exited in the meantime. After an optional `RequestExit`, it relies on `p.WaitForExit(60000)`. `Child` combines the root with the relative manifest entry as-is. It then checks that the full path stays under the root before calling `NoLinks`.

Under Mono each of these steps breaks. The kernel32 import is unavailable. Even where a process image is reported, it is the mono binary, not the assembly we care about. `WaitForExit` on a process we did not start returns at once, so the 60-second guard means nothing. We would then go on to overwrite files while the old syncer may still be saving. Manifest entries use backslashes, like `install\meltato-owned-files.txt`. On Linux `Path.Combine` treats a backslash as part of the file name, so the entry never maps to the real nested file.

To find the program I read `/proc/<pid>/maps` and take the first mapped path ending in `.exe`. That is what mono actually has loaded, and it can be compared with `Same` just as before. I choose this branch by `Path.DirectorySeparatorChar=='/'`, which keeps the Windows path unchanged. If the maps file can't be read, the helper returns an empty string. That counts as a failed lookup and falls into the existing error path, which checks `HasExited` before throwing. For exiting, I poll `HasExited` every 100 ms against a stopwatch instead of calling `WaitForExit`. Polling behaves the same on both runtimes, so I use it unconditionally and don't branch. I make both helpers internal so the uninstaller can reuse them. It currently reads `MainModule.FileName` and calls `WaitForExit(15000)` on its parent, and it has the same problems.

In `Child` I replace backslashes with the platform separator before combining, so manifest entries resolve on both. The root-containment check and `NoLinks` still run on the resolved path. Related code has to follow this. The uninstaller's `data\` prefix check should normalise `/` to `\`. The installer's data-folder and update-folder prefix checks should use `Path.DirectorySeparatorChar` instead of a literal backslash. The owned-files entry should be built with `Path.Combine`. One edge case is a maps line with no `/`, where `IndexOf` returns -1 and the substring call would throw. Only lines ending in `.exe` are picked, and those come from file-backed mappings, so they should carry a path.

A test should check that `Child(root, "a\\b")` resolves to the nested file on Linux. It should check that a `..` entry is still rejected. `Exited` should return false on a live process after the timeout and true once that process ends. The installer self-test that relies on a failing stage entry `z` probably needs it to become a directory with a file inside, so that it still fails on both platforms.